The IBM EFT queue count reports the real queue count as soon as the file system level is above 1, even if the version check has not finished. The real count should only be reported once the version check is complete; until then, the version-check count should be reported.

In p_lGetIbmEftQueueCount, an EPPSERVER pin pad exits early with 0. Otherwise the function returns lmIbmEftQueueCount when bmIbmEftVersionCheckComplete is true or when lmIbmEftFileSystemLevel is above 1. The second condition lets a terminal report the real queue count before its version check has finished. That bypasses the version-check count that would otherwise be used during that window. The fix is to drop the file-system-level condition so that only the completion flag decides. I'm not adding another level threshold, because the task already states the intended rule as "once the version check is complete". The comment needs updating to match.

Edge cases: a terminal at level 2 or higher with an incomplete check now falls through to the version-check path, and the EPPSERVER early exit is untouched. I should still check whether anything relied on high-level terminals skipping that path, for example whether the version check ever completes for them. A test should pin down that level above 1 with the check incomplete no longer returns lmIbmEftQueueCount, and that a completed check still does.